The fighter test file has two small blemishes. Its header comment still carries an internal work-package label ("Job 7") that means nothing to readers. One assertion checks a boolean by comparing it to false inside Assert.True. Both should read plainly, with the test's behaviour unchanged.

The header comment of FighterTests starts with "Job 7 (enemy fighters)". That is a planning label, not a description of the code, and it will go stale. Dropping the label and keeping "Enemy fighters:" keeps the meaning. Further down, the test asserts that the fighter has left orbit with Assert.False(fighter.inOrbit), and then checks the player with Assert.True(PlayerController.inOrbit == false). Writing the second check as Assert.False(PlayerController.inOrbit) makes the two lines match, and xUnit's failure message for a false check is clearer.

Nothing about what is tested changes. The assertion still requires the player to be out of orbit before the fighter's approach distance is measured. No production code or helpers like TestScene need to change for this. Other test files may carry similar job labels or "== false" checks and probably deserve the same pass.